The map control can only be created through COM today: the CreateMapControl factory is not exposed as a native export, so unmanaged hosts cannot call it directly. It should be callable as a plain DLL entry point. The project should also build cleanly after the related cleanups in other files.

CreateMapControl is a public static method that hands back the control as an IUnknown out parameter. Nothing marks it for unmanaged export, so a native host has no entry point to call. I am adding the DllExport attribute from RGiesecke.DllExport. The IUnknown marshalling already on the out parameter fits a native caller. I will still need to check that the package reference and the platform target are set up, since the export only works with a specific bitness.

In the same file, item loading calls mapForm.LoadItems with typeof(GeoJsonMapItem) as the first argument. That routes a known concrete type through a generic form-level helper. I am switching to GeoJsonMapItem.LoadItems with the same items, selectItems, parameterItem and mapForm.mapClient arguments. The static method on GeoJsonMapItem probably needs to exist or be adjusted in another file, which I still need to confirm.

AddResult still adds up the return value of each call. Shapes are still built outside lock_AddItem, so the lock still covers only the storage update. A test should call the exported function from native code and check that a usable IUnknown comes back. It should also check that AddResult matches the old totals when loading several GeoJSON items.